The stiffener library's check for whether two stiffeners are the same gives wrong answers. Two different entries that carry the same number or designation, or the same web height and flange width, are not treated as matches. This is probably because the check compares the attribute objects that hold these values instead of the values themselves. The check also names profile types differently from the shared stiffener profile enumeration. Duplicate detection should work again: bulb, flat, multi-profile and PMA stiffeners should match on their actual numbers and dimensions, using the type names the rest of the system uses.

The comparison in this view model works in stages. First, an equal PmaPNumber means a match when the profile types agree. When the types differ and the second stiffener is a bulb or flat bar, a side branch runs on the number. Next, a pair of multi-profile stiffeners is compared through their IsoFormK and then row by row over StiffenerProfiles. Then single-profile types must agree on every dimension. A separate PMA routine returns true on an equal number, and otherwise matches template serials once the lists are the same size and the main dimensions agree.

On the entity side, PmaPNumber is now exposed as the Description attribute, a DataAttribute<string>, not a plain string. With that, `_stiff1.PmaPNumber == _stiff2.PmaPNumber` probably compares two wrapper objects. Two separately loaded stiffeners with the same designation would then fail the test, unless DataAttribute overloads equality, and that still needs a look. WebHeight and FlangeWidth on the compared types are probably wrapped the same way, so the dimension checks have the same flaw. The profile type is read from the shared Csrs.Common StiffenerProfileType enumeration. Its members appear to be HOLB, FLAT, MSTF and PMA, not FrBulb, FrBar and Multiple, so the type tests have to use those names.

I will compare `.Value` on each side explicitly: for PmaPNumber in all three places it is tested, and for WebHeight and FlangeWidth in the single-profile check, the multi-profile row loop and the PMA check. I will also rename the enum members. I could instead give DataAttribute value equality, or override Equals on it. But that wrapper is used all over the data model, and changing what == means there could silently change lookups, change tracking or bindings elsewhere. Reading `.Value` keeps the fix inside this comparison. Thickness, Spacing, the cutbacks, BulbBase and BulbRadius are exposed as plain doubles on the entity, so those comparisons stay as they are.

Some edge cases need attention. With string values, two stiffeners whose designations are both null, or both empty, now compare equal on the number path and return true without any dimension check. That is worth confirming against real data. Inside the bulb/flat side branch, `var PN = _stiff2.PmaPNumber` still captures the attribute, not the string, so whatever follows must treat it as the attribute. The doubles are still compared exactly, so tiny rounding differences will still count as different. The multi-profile path reaches the row loop only when the numbers differ. Because it overwrites `count` on each row instead of accumulating, its result still depends on the last row.

Other parts of the project have to line up. The entity needs the members this comparison reads: StiffenerProfileType, PmaPNumber, Thickness, Spacing, the cutbacks, the bulb base and radius, IsoFormK, SerialNumber, FieldLength and DimensionProfileConfigurationId. The multi-stiffener model needs StiffenerProfiles, and the PMA model needs TemplateNameList and a SerialNumber on its rows. I still need to confirm that WebHeight and FlangeWidth really carry a `.Value` on the types reached here, including the rows in StiffenerProfiles.

Tests should build two separate instances whose attributes hold equal values and expect a match. There should be one such case each for a single-profile HOLB or FLAT pair, an MSTF pair and a PMA pair. Another test should change only WebHeight, or only FlangeWidth, by one unit and expect a mismatch. A further case should give equal numbers but different types and check the HOLB/FLAT branch. A PMA pair with different numbers but matching dimensions and template serials should still be found equal.